Looking up a rural insurance (NH) relation record by its item id does not give back the stored row. Given an ITEMIDHIS value, the NH relation facade's primary-key lookup should return that row, with its ITEMIDMED, in an NH_RELATION_INFO table. Callers need this to resolve a hospital item to its insurance counterpart.

Related tests here insert rows through ServerFixture.Put and then read them back through a facade obtained from server.Get. That is the pattern I want for NHRelationInfoFacade. Its FindByPrimaryKey needs to key on ITEMIDHIS and return a DataSet whose table is named NH_RELATION_INFO, because that is how callers index into it. I still need to check how the facade and its data access layer build that query, and whether the key should also include MEDTYPE. For now I am treating ITEMIDHIS alone as the lookup key. That is probably the cause: the facade is either missing or queries the wrong column or table name.

The test makes the id unique from DateTime.Now.Ticks so repeated runs against a shared database don't collide. It inserts MEDTYPE 'ZLXX' with ITEMIDMED 'M1'. It then pins down that exactly one row comes back and that the row's ITEMIDMED is 'M1', so a lookup on the wrong column or table fails loudly.